The main window's call control keeps its video status timer running after the control is unloaded. An unloaded control should not keep refreshing its video state or stay referenced by a live timer. It should behave like the CallManager and Proxy handlers: the timer runs only while the control is loaded, stops on unload, and resumes when the control is loaded again.

On Loaded, the control subscribes its handlers to Proxy and CallManager. UserControl_Unloaded removes them again, and a comment asks that the two lists stay in sync. The _videoStateTimer does not fit that pattern. Nothing in Loaded starts it and nothing in UserControl_Unloaded stops it. If it is running, it keeps ticking after unload. Its tick probably touches elements such as imgVideoState, and a running timer probably keeps the control reachable. That leaks the control and does UI work nobody sees. I will start the timer next to the subscriptions in Loaded and stop it next to the unsubscriptions in UserControl_Unloaded. I will also widen the comment so the timer counts as part of the lists that must stay paired.

Loaded and Unloaded can fire more than once, for example when the control is re-parented. Pairing Start and Stop the same way as the handlers keeps repeated cycles balanced. I still need to check whether the timer is already started elsewhere, such as where it is created. If it is, that start should go, so the timer does not run before the first Loaded or after an unload. A test should confirm three things: the timer is enabled after Loaded, disabled after Unloaded, and enabled again after a second Loaded.